Several keyboard handlers in the trebovanje form wrap the pressed key in a KeyPressEventArgs stored in a throwaway local, and only then pass it to OnUserKeyPress. The selected-row lookup also keeps a DataGridViewRow local that is used once. These single-use temporaries make short handlers longer than they need to be and hide that they all forward the key the same way. The code should read more directly, with no change in behaviour: same key forwarded, same sender, same row returned.

Right now the Insert/Delete branch of the key switch, dgTrebovanja_KeyDown, and two other KeyDown handlers (one of them RabotenNalogRegion_KeyDown) each build a KeyPressEventArgs from (char)e.KeyCode into a local named keyPress. The next statement passes it to OnUserKeyPress and nothing else touches it. The selected-row helper likewise takes dgTrebovanja.SelectedRows[0] into gridRow only to read DataBoundItem from it. None of these locals is reused, inspected or given a useful name. They are noise, and the repetition across handlers makes the shared forwarding pattern harder to spot.

I will inline each temporary at its single use. The KeyPressEventArgs is built directly in the OnUserKeyPress argument list. DataBoundItem is read straight from SelectedRows[0], with the as-cast to System.Data.DataRowView kept. I thought about pulling the repeated forwarding into a small helper method. I'm not doing that: each call site is already one line once the local is gone, and a new method would add a name for little gain. The early-return guards in the two region handlers stay as they are. Only the last statement of each changes.

Evaluation order does not change. The args object is still created before the call, the sender argument is untouched, and the SelectedRows null and count check still comes before the indexer. The existing behaviour where gridRowView could be null if DataBoundItem is not a DataRowView is neither introduced nor altered here. Nothing outside these methods should need to change. A test, or a manual check, should confirm that Insert and Delete still reach OnUserKeyPress with the same char, and that the selected row still resolves to the same tblTrebovanjeRow.